In the Loaded handler of LocalStrategyGridWidget, the comment explaining how the initial block is chosen sits above the event subscription lines instead of the selection logic. It also says nothing about an already selected block. Readers can misread what the handler does on load.

On load, the handler unsubscribes and then resubscribes SelectedBlockChanged and BlockSecuritiesChanged, so it never double-subscribes. Then it checks whether BlockId equals LocalStrategyManager.EmptyId. If it does, it asks GetNextBlock(Guid.Empty) for a starting block. The comment describing that fallback comes first in the method, so it reads as if it explains the event wiring. It also covers only the empty-selection path. The case where a block is already selected is left unstated, and that is probably handled after the condition. I still need to check that before documenting it.

I will move the comment down so it sits directly above the BlockId check. I will also add one sentence saying a selected block is shown at once. Nothing changes in behaviour: the subscriptions, their order, and the selection logic stay as they are. That means no test is needed. I only need to confirm the new sentence matches what the code after the condition actually does.